The MIS report screens no longer build against the reworked report selection user control. Its DP combo is now exposed under a new name, and related screens also refer to old account and date fields. The focus logic and DefaultFocusableControl must point at the current DP combo so multi-DP firms still start entry in the right place. Stale using directives should be cleaned up along the way.

This screen refers to ucReportSelection.cmbDPID in two places. One is the multi-DP branch that sets initial focus, where entry begins (the other branch handles single-DP firms). The other is the DefaultFocusableControl getter. The selection control now exposes its DP combo as dpComboEdit, and cmbDPID is gone, so both references fail. I'll point them at dpComboEdit. I won't add a compatibility alias on the user control; retargeting the callers keeps a single name. The control's type stays System.Windows.Controls.Control, so the getter's return type still works.

The BelmeRa.Common and BelmeRa.UI.DataProvider usings look unused here, and removing them matches the cleanup in sibling files. I still need to check that nothing in this file resolves through those namespaces. The maker-checker screen needs cboDpAccountNumber renamed to dpComboEdit, plus MarketDate becoming dateFrom. A check should confirm that multi-DP firms get focus on the DP combo when the screen opens.